The pattern test only checks that each kind comes out at the requested size, so it passes even when the aux info never reaches the picture. Patterns with a footer band should show the info there, and other patterns must stay untouched by it.

Right now the theory over Kinds renders every PatternKind at 640×360 with AuxInfo and asserts only the bitmap size. Nothing checks whether the info is drawn at all, or where. I want the test to compare two renders from the same generator, one from Generate(kind) and one from Generate(kind, AuxInfo), and look only at the footer band. That band covers rows 41/48 to 47/48 of the height. A 320×192 generator makes those bounds whole numbers: rows 164 up to, but not including, 188.

The assertion goes both ways. For kinds from ColorBars through PixelRasterMid, some pixel in the band must differ. For every other kind, the band must stay pixel-identical, so the info is never painted onto a pattern that has no footer. The range check depends on the enum order, so adding or reordering kinds will need care. The size assertion goes away here, so I should check whether size is still covered somewhere else.